Editing a cell in the saved-entries grid of the NhapSi (wholesale intake) form misbehaves in several ways. A user without the Sua right can still see the changed value stay in the grid, while the checking grid reverts it. The audit message records the time on a 12-hour clock with no AM/PM, so morning and evening edits look the same. If a supplier, customer or fish-type lookup, or the stored transaction row, cannot be found, the handler carries on with missing data. The edit-details dialog is also never released after it closes. Edits should be cancelled cleanly in all of these cases, and the timestamp should be unambiguous.

The saved-grid CellValueChanged handler stores the row handle in dong, then checks Pow.kiemtra("NhapSi_Forms", "Sua", …) against the logged-in user's ID. When the check fails, the handler has no else branch, so it just returns. The typed value stays in gv_daluu and dong stays set, although nothing is saved. The checking-grid handler already calls CancelUpdateCurrentRow and resets dong to -1 in that case, and its comment calls out this difference. I am adding the same else branch to the saved-grid handler, so both grids behave the same. Then I will fix the comment that says "unlike", and the summary that lists four differences, down to three.

The message string formats _Time with "hh", which is a 12-hour clock, and there is no "tt" designator. The same string goes to the confirmation prompt and to the Telegram chat, so an edit at 09:00 and one at 21:00 read alike. Switching to "HH" fixes this without changing the rest of the text.

After the user confirms, the handler resolves row_NCC, row_KhachHang and row_Hang through GetDataSourceRowByKeyValue with an "as DataRowView" cast. Each of these can be null if the stored name is no longer in the lookup source. The code then uses them, probably dereferencing fields, after the Telegram message has already gone out. The comment there says the message is sent before any data changes. So a missing lookup means a chat notice for an edit that then fails. I want to check all three before building Telegram_bot, cancel the row edit, reset dong and return. No message goes out and nothing is written. I considered raising a user-facing warning, but the other cancel paths in the handler are silent, so I keep this one silent too.

In the non-dialog branch, row_giaodich is only assigned when _dataset.Tables[0] has rows. Below that comes the NhapSi_Xoa call and then the NhapSi rewrite, which would read a null row. If the transaction row is gone, the grid is stale. So rather than cancelling, I reset dong, call tailai() to reload, select tab_daluu the same way the normal flow ends, and return before the delete runs. That order matters, because returning after NhapSi_Xoa would lose data.

_Logic_Sua is shown with ShowDialog. A modal form is not disposed automatically when it closes, so each edit leaks a form and its handles. Calling Dispose right after ShowDialog returns is enough, because the FormClosed handler has already run by then.

Tests should cover these cases. A user without Sua who edits a saved-grid cell should see the old value restored and dong at -1. An edit with a stale NCC, customer or fish-type name should send no Telegram message and make no database call. A transaction row missing from the query should lead to a reload with no NhapSi_Xoa call. The message should show an afternoon edit as, for example, 15:… rather than 03:…. The checking grid's behaviour should stay unchanged.